Two places download an XML-serialized list through the program's proxy and deserialize it. They are the import-data list and the satellite list in the internet import form. Each repeats the same download, proxy and error logic, and the two copies have already drifted. The form leaves its WebClient and stream undisposed and does an untyped Deserialize. Both should share one routine so they behave alike: use the proxy when it is set, and return an empty list on any failure. The unused global gs_tipoSistema should also go.

Today deserializeXML in the generic module opens a WebClient in a Using block. It sets client.Proxy from myProxy only when myProxy and its Address are not Nothing, downloads the bytes, and deserializes a List(Of importDati) from a MemoryStream. If anything throws, or the result is Nothing, it returns an empty list. frmImportInternet.CaricaElenco does almost the same for List(Of FileImport), but it disposes nothing and returns the raw Deserialize result without a cast. If the XML yields Nothing, it would probably return Nothing and not an empty list. The fix is to make the existing body generic over T as ScaricaListaXML(Of T). deserializeXML becomes a one-line wrapper so its callers stay unchanged, and CaricaElenco calls the generic version with its URL. I prefer a generic helper to copying the tidier version into the form, because XmlSerializer works on GetType(List(Of T)) and nothing else depends on the element type.

Edge cases: a Nothing deserialization result now falls through to an empty list for FileImport as well, and errors are still swallowed silently. I am also removing gs_tipoSistema. I still need to search the project to confirm nothing reads or writes it. A test should check that a valid document gives the right items for both types, that a bad URL or malformed XML gives an empty list and not Nothing, and that the proxy is applied only when it has an address.